Two rooms placed on exactly the same tiles are not reported as overlapping, so the overlap check misses the most obvious collision. Also, changing a selected room's level updates the build cost but probably does not tell the host that the plan changed. Both should be caught.

The overlap check walks the room rectangles with two nested foreach loops and skips a pair when `rect == rect2`. Rectangles are probably compared by value there, so two rooms with identical bounds count as the same rectangle and are skipped, and an exact duplicate never counts as an overlap. The check has to ask whether it is the same entry, not whether it has the same tiles. I switch to index loops over `list` and skip only when `i == j`. That handles duplicates without tracking room objects or changing how the list is built. A comment states this, so nobody brings back the value comparison.

The method that ends with `UpdateSelectionInfo()`, probably the level-change handler given the test, changes the plan without calling `OnPlanModified`. So the host is probably never told and the change could go unsaved. I add that call. Tests should place "Diner 3 1 1 1" twice and expect `CheckRoomOverlaps()` to be true. They should also check that picking level 3 sets the cost to 1.700 and raises the host's modified count.